The native-interop layer in Module1 is hard to read and maintain. Many helpers and types have short, meaningless names: iterator checks, ParamCoordinator and property accessors, the wide-string type, and the per-element allocator types behind the EPColor, Point2DWithWidth, Point3D, EPString and aux-container vectors. Every call site, including the property descriptors, has to be decoded by reading offsets. I want these renamed throughout the project to names that say what they do or hold. Behaviour must not change: the same memory layout, the same side effects, and the same overloads resolving to the same bodies.

Right now Module1 works on raw memory through helpers whose names carry no meaning. pr zeroes the first int of an _Iterator_base_aux. pu compares two iterators' first ints to decide whether they share a container. pv checks that first int for zero. qe returns the string embedded at +12 of a ParamCoordinator. qf reads the byte at +52. rj and rk read and write the bool at +56 of a BoolProperty, and rk also calls SetHasAttributeChanged every time. rl returns the int at +56 of an IntProperty. The wide-string type is std.ay everywhere, including EPColor's constructors, assignment and destructor (agz), EPStringAssign, and GetStringValue. The allocators are std.ca, ce, cg, ci and cq.

The problem is purely one of comprehension. EPBoolDescriptor.GetValue reads as "if qf then rj", and IteratorDifference reads as "if not pv or not pu". Anyone touching these paths has to look up each body to learn what it means. I will give each helper the name its body already implies: IteratorBaseAuxCtor, SameContainer, HasContainer, GetDescription, GetIsAttributeSet, GetBoolValue, SetBoolValue and GetIntValue. std.ay becomes std.basic_string. Each allocator type is named after its element, and agz becomes StringDtor to pair with StringCtor. The same pass covers the sibling file's wstring helpers (WstrSize, WstrAt, WstrClear, WstrPushBack) and qh, which becomes GetIsReadOnly.

I could keep the short names and add comments, or add friendly wrappers that forward to them. Comments drift, and they don't help at call sites in other files. Wrappers would double the surface and leave the opaque names reachable. A straight rename is the cleanest option. These are all internal, so no external caller depends on the old spellings.

The delicate part is overloading. MaxSize, AllocatorAllocate, Deallocate and DestroyElements are overloaded purely on the allocator or vector pointer type. Each old allocator type therefore has to map to its own distinct new type, so that Point3D and EPString calls still resolve to xn/xo/xq and the other element-specific bodies, and never collapse into one ambiguous overload. I also need to check that StringDtor and the new allocator names don't collide with anything that already exists in Module1 or the std namespace. The offsets, the element strides (40, 112, 84, 28), the +8 allocator position, and SetBoolValue always marking the attribute changed must all stay exactly as they are.

Beyond this file, every reference has to move with it. EPBoolDescriptor, EPIntDescriptor, EntityPropertyDescriptor (its GetValue and the virtual ValueString return type), IteratorDifference, and the vector helpers in the sibling file all need updating. Overrides of ValueString in derived descriptors probably need their return type changed too, and the files not yet checked still need a search for leftover old names. The compiler will catch most misses, but only where a stale name no longer exists.

For tests, a clean build is the first gate. Beyond that I want small behavioural checks that pin down the renamed accessors. GetIsAttributeSet should reflect the byte at +52. SetBoolValue should store the value and set the changed flag even when the value is unchanged. GetIntValue should read +56. SameContainer should be true only for matching first ints. FillEPColors should return the start pointer plus count times 40. An overload check should also confirm that each vector's MaxSize and AllocatorAllocate still reach its own element-specific allocator.